In the client sales ranking, the variable holding the start of the sales window is called threeMonthsNow, but the window actually starts one year before now, as the comment says. The name misleads anyone reading or changing the ranking period, so it should say what it holds.

Right now the method computes now.AddYears(-1) and stores it in threeMonthsNow. It then passes that value as the start date to Service.VentaHistory.GetVentasClienteGeneral for every client for which Const.IsClienteVarios is false. The comment above it already says the window runs from one year before now up to now, so the code is right and only the name is wrong. A reader who trusts the name would think the ranking uses three months of sales. I'll rename the variable to oneYearAgo and update its single use in the call. I won't change the period to three months: the comment and the AddYears(-1) call agree, so the name is the thing that's out of step.

Behavior stays the same. The same start and end dates go to the query, sales without an Importe are still skipped, and clients with no sales still get a total of 0. No new test is needed, though an existing ranking test, if there is one, should still pass unchanged. Nearby files have similar misleading or misspelled names being fixed at the same time, clienteSerivicoBono, empleado and idClients, but they don't affect this method.